List deserializers such as ArenaPropertySerializer.Read throw instead of returning false when the stream carries a negative element count. A huge count also makes them reserve memory up front. A malformed stream should only produce a false return, so callers can keep relying on that return value.

Today Read pulls an int count from the ViStringIStream and passes it straight to the List constructor as its capacity. A negative count therefore throws from the constructor rather than taking the false path that callers are told to check. A very large count makes the list try to reserve that much space before a single element is read. I can reject negative counts next to the existing read-failure check, which keeps list null and returns false. I also drop the capacity hint, so the list grows only as elements actually parse. With an inflated count, the loop probably runs out of data and fails on an element read, at the cost of a few reallocations on valid input. I update the comment to mention negative counts.

The same pattern appears in many sibling serializers, and they all need the same treatment. The ViVector3 ones skip checking the count read, so there I build an empty list first and then return false on a negative count. Tests should pin three things. A negative count returns false with list still null. A huge count over a short stream returns false without throwing. Valid input still round-trips.